The project storage selection service no longer builds. Listing boards on the cloud and local databases now requires an extra identifier argument. The chain that picks the bridge, browser or plain local database does not type-check. The service should compile again and still return the same boards and prefer the same database order as before, so project listing keeps working.

Today the service lists boards in two places with a no-argument GetBoardsAsync. One is the cloud path guarded by _cloudProjectStorageEnabled, mode == Cloud and CanUseCloudProjectsAsync. The other is the local fallback that uses ResolveAvailableLocalDatabaseAsync with allowEmptyBrowserLocal set to true. The board-listing method now takes a Guid, probably an owner or scope filter. I pass Guid.Empty at both calls, which probably means "no filter" and keeps the old unfiltered result. I still need to confirm in the database implementations that an empty Guid is not treated as a real id, which would return nothing. Threading a real id through here would change behaviour and is outside this fix.

In ResolveLocalDatabase, the first operand of the ?? chain is cast to IDatabaseService, but _browserLocalDatabase is probably typed more narrowly. The chain then no longer resolves to one common type. Casting _browserLocalDatabase to IDatabaseService? keeps the order of bridge, then browser, then local. Tests should check that the cloud and local listings return the same boards as before, and that each fallback step is chosen when the ones ahead of it are null.